The 2D math helpers for matrices, rectangles and transforms take their result arguments by `ref`. Every caller has to pre-initialise a variable that is only ever written. The compiler also cannot tell that the result gets assigned. These results should be true output parameters.

Today `Matrix2D.Scale`, `Multiply`, `ExtractInvScale`, `Determinant`, `Invert`, `Rectangle.ToSize` and `TransformOrigin2D.InvertTransformVector` write their result through a `ref` argument. Callers therefore write things like `Vector2D l0 = default` or `new Size()` just to satisfy definite assignment. I am changing the result parameters to `out` and updating every call site to pass `out`. The callers in the renderers, projection-sized nodes and scroll widgets all follow the same pattern. While in this renderer I also switch the `AddQuad` colour argument to `ref`, so it matches how the other struct arguments are passed. I still need to check that `DebugOptions.DefaultTransformedTextColor` is a writable field, since a property or readonly field cannot be passed by `ref`.

The real edge case is aliasing. Calls like `Scale(ref b_transform, …, out b_transform)` and `Multiply(ref i, ref dv, out dv)` use the same storage for input and output. An `out` parameter gives no protection here, so each implementation must read all inputs into locals before writing the result. I will check that for every helper. Tests should confirm that in-place scale, multiply and invert give the same result as writing to a separate variable.